The player sell tests do not go through the real screen. They build a SellListManager, its check window, its panel manager and its scroll view out of placeholders, and they put a footballer on the sell list by calling AddPanelInfo directly. Because of that, they cannot catch bugs in how the real screen is loaded, how panels are dragged, or how the sell button and check window are wired together.

I want the sell flow tested the way a player uses it. The screen should be opened from the team menu, panels dragged onto the sell box, and the sale made with the sell button and the check window. The tests should check the server, the client state and the list afterwards. They should also cover a footballer who is in a deck and a press of the sell button when nothing has been chosen.

Right now SellList(footballerId) builds a bare SellListManager. Its eStockyard is null, its check window is set to DECK_MEMBER, and its panel manager and scroll are placeholders. It then wraps a FieldPlayer in a new PlayerPanelBase and calls AddPanelInfo. The sale itself calls sell.OnClickSellBtn with a callback and then eCheckWindow.OnClickSellBtn. The deck test builds a PlayerSellPanel by hand and calls SetAddInfo and SetPlayer. None of this checks that the scene can be loaded, that a drag actually reaches the icon panel, or that SendMessage from the real buttons gets to the right handlers. Since the scene table can now load PLAYER_SELL_LIST from a scene file, the tests can use the real thing.

I'll add OpenSellList. It waits for TeamManager to finish setup, enters PLAYER_SELL_LIST, finds the PlayerSellList, and waits until every owned footballer has a panel, so that drags do not race the list's fill. A Panel(id) helper looks up the visible PlayerSellPanel for a footballer. It skips inactive panels and the Drag-category copy, because the drag ghost also carries mPlayer and would otherwise match. DragToSellBox drags onto eSellManager.eIconPanel through EngineHost.Drag and then runs a frame.

I'll merge the price test and the totals test into one flow. It drags 8 and 14, using the login hook to set 14 to level 3, and checks AfterMoney 310 + 330 and AfterMedal 6. It then cancels 14 through its panel's OnClickCancelBtn, expecting 310, and drags 14 back. Next it sends OnClickSellBtn to the list, checks that the check window is active, and sends OnClickSellBtn to the check window. There is no callback to wait on now, so it waits until the client no longer holds 14, and then settles. After that it checks that both 8 and 14 are gone from the server's user_footballers, that 8 is gone from the client, and that game_point rose by 640 on both server and client. It also checks that the panels for 8 and 14 disappear while footballer 2's panel still shows, which proves the list was refreshed and not cleared, and that PlayerCount is 0. I read the starting money from the client's mUserData before opening the screen.

For the deck case, footballer 3 is a starter. CanSell must be false, and the NG text must be active in hierarchy and read MSG_PLAYERLIST_D_INFO_01. I use activeInHierarchy now because real parents can hide it. Dragging 3 to the sell box must leave PlayerCount and AfterMoney at 0, which tests the actual refusal and not just the flag.

A new case covers an empty sell. Sending OnClickSellBtn with nothing chosen should open the check window after a couple of frames, show MSG_PLAYERRELEASE_D_RELEASE_01, and have a PlayerCount of 0. Its cancel should close it, and the server's footballer count should stay unchanged.

The Network using is no longer needed, while System.Linq is needed for the All over owned ids. This probably depends on PlayerSellListSceneFile existing in the scene table, on EngineHost.Drag delivering drop events, and on SellListManager exposing PlayerCount. SellCheckWindow also needs PlayerCount and eInfomationText. These need a look to confirm they are wired up as the test expects. The stockyard and formation tests are moving to real scenes the same way, so the helpers should follow their style.